The login screen's OnCreate names its controls button1, tv1 and tv2. Across the Android project, other names are just as unclear: the view holders' misspelled Joranda field and a fragment's OnCreateView parameters p0, p1 and p2. Readers have to look up layout IDs to know what each one means. The names should say what each control or value is. Behaviour must not change.

In the login activity, OnCreate finds the Facebook login button and the two text views for email login and "later", then wires Click delegates onto them through the locals button1, tv1 and tv2. The layout IDs btnLoginFBLogin, tvLoginEmailLogin and tvLoginLaterLogin already say what each control is, so I'll name the locals fbLoginButton, emailLoginText and laterText. The delegate bodies stay exactly as they are, including the SaveLaterClicked call that runs before leaving. I'm only renaming. Pulling the handlers out into named methods would be more churn than this cleanup needs.

The same pass covers the match list adapters. There the ViewHolder field Joranda becomes Jornada, both in its declaration and at every assignment and use. The calendar fragment's OnCreateView parameters become inflater, container and savedInstanceState, and its doc comment changes to match. All of these are locals, fields of nested view holder classes or parameters, so callers outside these files shouldn't be affected. Probably nothing else references Joranda, but I'll search to make sure. A successful build plus a quick tap on each login option is the check. No new test is needed.